Polishing and refining gear should respect the item's level. Gear now comes with an item level and its affixes are rolled for that level, but polishing still rerolls every affix within the same level-blind range, and refining still sets the chosen affix to one fixed best value. A polished or refined high-level piece can therefore end up with values that no freshly dropped piece of its level could have. Polish and refine should roll within the ranges for the item's own level, with items that have no level treated as level 1.

Right now CraftSystem looks up modifier rows through RowOf, which fetches the stats config from TalentTreeSystem by the entry's StatsID and takes the row at each modifier's index. PolishItem sets each modifier to StandardValue plus a random offset in ±StandardDiffValue. RefineItem checks CraftInfo.StatsEntryIndex, skips entries with a negative StatsID, and sets each modifier to StandardValue + StandardDiffValue. Nothing here knows about level. Generation in ItemManageSystem now gives gear a level and rolls primary stats and affixes for it through RollStatsEntry. That leaves two separate roll paths that can drift apart, and only the crafting one ignores level.

I could pass the level into RowOf and scale the values here. That would copy the generation logic a second time, though. I would rather have both crafts call RollStatsEntry with the item's level. Polish passes null, which I take to mean a random roll in the range. Refine passes 1, which should probably mean the top of the range, matching the old StandardValue + StandardDiffValue. RowOf then goes away. The level comes from casting the item to Equipment and reading its item level, with a fallback of 1 for anything else. Potion derives from Equipment and now copies the level, so it keeps its own.

The existing guards stay as they are. Polish still skips entries with a negative StatsID. Refine still returns early when the index is out of range or the entry is empty. I need to check whether RollStatsEntry copes with an entry whose modifier count differs from its config's rows, which RowOf used to guard with a null check. Tests should cover three things. A polished affix on gear of a given level should stay within that level's range. Refine should land exactly on the level's maximum. A non-Equipment item should be treated as level 1.